The test class Jobs names every test after a job number from the design, J1 through J14, and its header comment says the same. Those numbers only mean something to someone holding the design document. They fall out of date as jobs get split or renumbered, and they clutter the test runner's output. Each test name already says plainly what behaviour it checks, so the prefix adds nothing. The tests should be named only by the behaviour they verify, and the header should describe the file without pointing to the design's numbering. Test bodies and assertions stay as they are.

Today every [Fact] in Jobs has a name like J1_StartLoadsProgressAndKeepsOneManager or J14_AnInterstitialShowsOnceRequested. The top comment reads "One short test a job (J1 to J14 of the design)". Everything after the underscore already describes the behaviour: start loads progress and keeps one manager, browsing shows the viewed train, buying takes the cost and saves, and so on through the interstitial ad test. The J-number is a cross-reference into a design document, and nothing in the code depends on it.

That cross-reference is a liability. Anyone reading a failure report has to know the design to make sense of the number. If the design's job list is reordered or a job is split, the names quietly go wrong. The numbers also break alphabetical sorting in a runner, so J10 through J14 sort between J1 and J2. Dropping the prefix solves all of this, and the descriptive tail already does the job a name should do.

I also considered the alternatives the code hints at. Keeping the numbers but zero-padding them (J01, J02) fixes sorting but keeps the dependency on the design. Moving the number into a trait or attribute keeps the traceability without touching the name, but nothing here uses traits, and adding that machinery for a label nobody reads in code seems unjustified. Renaming in place is the smallest change that removes the coupling.

The comment line changes to match. It keeps "One short test a job, each through the example's scenes and commands" and drops only the parenthetical about J1 to J14. I leave the class name Jobs alone. It is still accurate: each test still exercises one job of the game, just without a number attached.

Edge cases are few, because this is a rename of methods that xUnit discovers by reflection. Nothing should call these methods by name from C#. I still need to check whether any CI filter, run script or documentation selects tests by the J-prefixed names, for example a filter on a fully qualified name or a pattern like "J1_". Such a filter would silently match nothing after the rename. I should also check that no two stripped names collide. Reading them, they are all distinct, so the class still compiles with fourteen separate facts. The bodies are untouched: the Run, Enter, Find, Sprite, Saved and StopFrom calls and every assertion stay exactly as they are, so behaviour coverage does not change.

No new test is needed, since nothing behavioural changes. The check is that the suite still discovers and passes the same fourteen facts under their new names: for instance, that Game.GoldAmount is still 100 at start, that buying Train02 still sets Game.Train02Bought to 1, and that the ad test still reports "an interstitial ad shows: test-interstitial". The test count should stay the same before and after, which confirms no fact was lost in the rename.